The set-variable node only writes a value to the tweak bar when the value input changes. If I point it at a different variable name, or at a different tweak bar object, the current value is never written. The node should push its value on a name or bar change too.

Right now each typed section of the set-variable node (toggle, integer, double, string, color, direction, quaternion) writes only when its value spread reports IsChanged. The name inputs for toggle, integer and double are plain ISpread<string>, so a name change is never noticed. Renaming the target leaves the new variable untouched until someone nudges the value. I plan to make those name inputs IDiffSpread<string> and extend each guard to fire when the value, the name or FInTweakBarObject has changed. I keep the existing SliceCount > 0 check on the name spread. Including the bar object covers reconnecting to another bar. The string, color, direction and quaternion name inputs are already read with IsChanged in the new conditions, so I should confirm their declarations are diff spreads as well.

The existing test already checks that an unchanged value is not re-applied and that the wrong type is ignored, and those expectations must still hold. I extend it with one more step: add an "Integer total" variable, switch Integer Name to "total" without touching the value, run a frame, and assert that total receives 7. I also rename the test so it says a change of value or name triggers the write.